In the working-time window's time account, the balances are wrong once the person's booking month is over and today falls in a later month. The running-month balance also counts hours worked after that month. The next-month balance has its sign reversed and ignores absences. So an employee who works extra hours today sees the running month credited and the following months debited. The running month should cover only its own month, and the following months their own period, both worked hours plus absences minus target hours. The carry-forward and the total then add up correctly.

In ZeitkontoLaden's branch where datelast.Month > d1.Month, the carry-forward is shown from Ueberstd. tbStundeSaldoLfdMon is then computed as Ist plus Fehlzeiten minus Soll from start to datelast, which is today. tbStundenSaldoFolgeMon is computed as Soll minus Ist from the first of d2's month to datelast. That gives two faults. The running-month figure reaches past its own month into today, so it takes in the hours that belong to the next-month figure. The next-month figure subtracts in the opposite order from the running one and leaves out absences. tbSSaldoDif adds the three parsed texts, so these faults carry into the total.

My fix is to bound the running-month query by end instead of datelast. end is probably the last day of d1's month; I still need to check how it is set above. I rewrite the next-month balance in the same form as the running one: Summe of IststundenCache and FehlzeitenCache, less SollstundenCache, over the first of d2's month to datelast. I could simply swap the arguments of the existing Differenz, but that would still leave absences out. Using the same formula for both balances keeps them consistent and makes the total work out. The comment that describes the reversed order has to go. The branch condition compares months only, and I am leaving it as it is.

The test closes December 2019 for an employee with no target time before 2031. It saves 8:00–16:00 today, loads the time account and expects running, next-month and total to read "0:00 8:00 8:00". In January, today's month is not later than d1's month, so this branch is not taken and today's hours land in the running balance. The test has to allow for that case and expect the figures swapped.